The multi-strategy conditional trading view model is split across partial files that disagree on the names of their shared state. The queues, trade map, thread-to-strategy map, timer, lock and helpers have names that say nothing about their purpose, so the parts do not line up. The call-auction pass picks strategies by type rather than by whether they need the auction, and the cancel call uses an older service entry. Several helpers also sit in this file that belong with the rest of the logic. The code should build as one consistent class that reads clearly.

This partial holds the small plumbing of the model. It queues pushed entrust updates, starts the consumer of the snapshot queue, runs a timed call-auction pass, saves EntrustInfos under a lock, cancels and places entrusts, and logs responses by managed thread id. All of this works on fields whose names are unclear: daGe1lifsF, RtKeQol8Ql, Y6SecFShOq, GLweZvrjfM, foweFnLNux, S7xeejuBgb, and methods such as yhRe57938J, oypQOtaD8u and uNeQ0Ej9vK. The sibling partials are moving to readable names. PanelLockObj becomes syncRoot, EntrustDetailDic becomes entrustInfoMap, the counter becomes sequenceId, and another partial's Initialize subscribes OnSecuEntrustUpdateMessageReceive and OnPostInitMsgReceive. This file has to follow, or the class will not compile.

I map each field by its use. The blocking collection of IEntrustQryResponse becomes entrustQueue, and the snapshot one becomes snapshotQueue. The trade dictionary keyed by TradeNo becomes tradeInfoMap, the same name the add and edit partial now uses. The thread-id map that PrepareToCancelEntrustNosLog and OnResponseArrive read becomes requestIdMap. The timer becomes timer, and the lock becomes syncRoot, which is the same object the batch-cancel and query partial now locks. That last point matters. Saving EntrustInfos and rebuilding it must hold one lock, not two that only look alike. The log handler becomes AddLog, the post-init handler calls QueryEntrustInfo, and the background task runs ConsumingQuoteQueue. I still need to confirm that each target exists under that exact name in the other partials.

Several methods move out of this file. They are ThreadCalculateStrategyConditions, AsyncConsumeEntrustInfoQueue, the input-confirm and enable-buy queries, and the MultiStrategyDataProcessSet and MultiStrategyDataProcessQry wrappers. They are request and evaluation logic, not plumbing. I expect them to live in another partial afterward, but I have to check that every caller still resolves. The comment in OnSecuEntrustUpdateMessageReceive still refers to AsyncConsumeEntrustInfoQueue, so that consumer must exist somewhere and still be started. I could also leave them here and only rename the fields. That would keep evaluation spread across files and keep this one from being a plain helper partial.

Two behaviour-adjacent edits come along. The call-auction selection now filters on each strategy's NeedCallAution instead of StrategyType == StrategyType.CallAuction, so a strategy that needs the auction is picked up whatever its type. The inner loop still sets the trigger flag under TradeNo plus StrategyType and records it in requestIdMap. CancelEntrust now goes through SecuUser.SecuApiService.Withdraw, while Entrust stays on SecuUser.Api.EntrustAsync. I have to make sure SecuApiService is present on the user type and takes the same WithdrawRequest.

There are edge cases in code I am not changing. requestIdMap only keeps the first key for each thread id, because of TryAdd. Splitting on underscore gives the trade number only while TradeNo contains none. The EntrustNo de-duplication inside the syncRoot lock keeps the first entry. I leave all of these as they are.

Tests should check a few things. Saving under syncRoot and the panel rebuild cannot interleave. A strategy with NeedCallAution set and not yet triggered is flagged during the auction pass, and one without it is not. A pushed SecuEntrustUpdateMessage still reaches the entrust consumer. PrepareToCancelEntrustNosLog and OnResponseArrive still find the strategy key recorded for the responding thread.